The locked-features registration and the tip-of-the-day setup are hard to read and hard to test. InstallationChecker can no longer be built without a registry accessor, so the tip list's check for an installed office suite must supply one. Its result decides whether the download tip appears and so shifts the keys of every later tip. Many AddFeature calls also pass bare true/false values whose meaning the reader must look up. Both behaviours must stay exactly as they are; the goal is clearer call sites and code that fits the new construction rules.

Today the locked-features setup registers each premium feature with AddFeature, giving a name, title key, message key, image source and related features. Some calls also pass one or two trailing booleans. Print passes true and RemoveWatermark passes false in the sixth position. Convert Documents To Pdf, Forms, Translate and every call routed through AddConvertFeature pass false then true. Further down, the tip-of-the-day builder creates a new InstallationChecker with no arguments. It adds the download-office-suite tip only when no office suite is installed and the deployment is not Microsoft Store. Because the tips are keyed from a running counter, that one condition shifts every later key by one.

The checker is the part that forces the change. InstallationChecker now needs a registry accessor at construction, so the parameterless call will no longer compile. I will pass new MiraLor.Utils.QuarefenRegistries(). The prefix's origin is unclear to me; the sibling control file drops its own MiraLor alias, so I need to confirm this file still resolves the name, through a namespace or an alias of its own. I could instead pull a shared instance from ServiceLocator, the way the WebView2 control now gets its user data folder through IWebViewFolder instead of WebCartManager. But the tip builder already constructs the checker inline, and I don't know whether a registry accessor is registered with the locator. A direct construction keeps this spot minimal and behaves the same. That is worth a look before choosing, though.

For AddFeature I only switch the trailing literals to named arguments, continueOnCancel and isUltimate, keeping the same values in the same order. A new overload or a small options type would also make the intent clear, but it would touch the signature and every caller for no gain in behaviour. Named arguments give the reader the meaning at the call site and nothing else moves. Calls that pass neither flag stay untouched and keep whatever defaults AddFeature declares. The comments above Print and Convert Documents To Pdf talk about the sixth and seventh argument. They stay accurate, since positions don't change. Now that the names are visible, it would be reasonable to reword them by name later.

The edge cases are ordering and defaults. Named arguments must match the real parameter names exactly or the build fails, which is good. I should still confirm that continueOnCancel really is the sixth parameter and isUltimate the seventh, so no value lands in a different slot. For the checker, the new registry accessor must answer IsAnyOfficeSuiteInstalled the same way the old one did, including on machines where the registry keys are missing. A different answer would add or drop the download tip and renumber the Bookmarks tip and everything after it.

Other places that construct InstallationChecker without arguments will break the same way, so I need to find them across the project. The same goes for anything else that still references WebCartManager.UserDataFolder or the removed alias. Those belong with this change, not in a follow-up.

A test should pin down that Print registers with continueOnCancel true and RemoveWatermark with false. It should show that the conversion features, Forms and Translate are registered as ultimate with continueOnCancel false. With a fake registry accessor, it should check that the download tip appears only when no suite is found and the deployment is not Microsoft Store. When the tip is absent, later tips should shift down by one key.